The password-change form's code is cluttered with awkward leftovers. Controls and the entity object are reached through throwaway aliases like _with1 or _with7. Arguments are copied into temporary locals before being passed by value. Every catch block binds its exception to one name and then copies it into a second. This makes InitControls, Init and the event handlers hard to read and review. I want the form cleaned up so each call uses the control or object directly and each handler names its exception once. Runtime behaviour, error handling and toolbar glyphs must stay exactly the same.

InitControls currently aliases this into _with1 and copies this into a Control variable argoContainer just to call InitControlsBeginEndInit. At the end it does the same thing again with _with6 and argoContainer1. The toolbar glyph setup reuses one alias, _with2, which is reassigned from tlbSalva to tlbRipristina, tlbGuida and tlbEsci in turn. That makes it easy to misread which button gets which image. The three edit boxes each get their own alias (_with3 through _with5) for a single NTSSetParam call. NTSScriptExec is given argoSender and argoNull locals that hold nothing but this and null.

None of these aliases does any work. Each is a plain local holding a reference, and nothing reassigns or reads it through ref. So calling the member directly on the field or on this gives the same result. I only need to check that the parameters really are by-value. For InitControlsBeginEndInit and NTSScriptExec the current call sites pass the locals without ref, so passing this and null directly compiles the same way. this converts implicitly to Control because the form is one.

For tlbSalva and the other buttons, inlining the alias also removes the reassignment trap. Each button sets its own GlyphPath from oApp.ChildImageDir and the same file names: save.gif, restore.gif, help.gif and exit.gif.

One place where I must keep a temporary is argoScript in Init. oCleChgp.Init takes the script by ref and NTSScript is written back afterwards. That copy is real, probably because NTSScript is a property that cannot be passed by ref directly, so it stays. Here I only replace _with7 with oCleChgp, both for the RemoteEvent subscription and for the Init call. Likewise _oSender has to remain, because oApp.Tr takes it by ref. I keep the existing resets of _oSender to this between the Tr calls, so each call still receives this even if Tr changes it.

The catch blocks all follow one pattern: catch eouter, call ProjectData.SetProjectError(eouter), then declare Exception ex = eouter and use ex afterwards. I rename the catch variable to ex and drop the copy, so the whole body keeps using the same name. I'll go through each handler to confirm that nothing else in its scope already declares ex, since that would be a compile error. The outer catch in InitControls uses eouter directly with no copy, so I leave it as it is. The inner einner block is not part of this pattern either.

There is nothing new to test, because the intent is strictly no change in behaviour. A smoke check should confirm a few things. Opening the form still shows the four toolbar glyphs on the right buttons. The three password fields still mask input with '*' and keep their captions and length of 14. The InitControls script hook still fires with the form as sender. A forced exception in one of the handlers should still reach CLN__STD.GestError with the original exception and a reference to the form. A clean build also shows that no ref or name conflict came in with the renames.